In UnitsWindow's refresh loop, each foreach iteration copies the loop variable into a second local just so it can be used in a lambda. The copy is pure noise. Remove it so the loop reads simply, while the cells keep getting the same units and models as today.

Right now the loop over DataStorage.UserUnits.Units copies `unit` into `unit1`. It then uses `unit1` both in the FirstOrDefault predicate that finds the matching StaticData.UnitModel and in item.SetUnit. The copy is the old guard against foreach closure capture. With current C# semantics each iteration already gets a fresh loop variable, so the lambda captures the right value. The predicate also runs right away inside FirstOrDefault and is never kept beyond the iteration, so the copy protects against nothing even under old semantics.

I will drop `unit1` and use `unit` directly in the lambda and in SetUnit. Nothing else changes: the null and Hero skip, the cell indexing, and the _lastItem assignment all stay as they are. A check should confirm the visible cells still line up with non-hero units that have a model, in the same order, and that heroes still get no cell.